The bmp2cvi converter assumes the pixel data starts right after a 40-byte info header. That fails for BMPs whose info header is larger, for example the 124-byte one many editors write, or that have a gap before the pixels. In those files the extra header bytes are read as image data, so the output comes out shifted or garbled. The converter should find the pixels wherever the file header says they begin, so that such files convert exactly like plain ones. A test should cover a BMP with a 124-byte info header.

Right now the converter reads the 14-byte file header into head and the first 40 bytes of the info header into info. It then reads bmpdata straight from the current stream position. The comment already admits that any palette or gap before the pixels would be taken as image data. A file with a 124-byte info header would have 84 header bytes read as pixels, and the last 84 bytes of real pixel data would never be read.

The BMP format already says where the pixels are: the offset stored at byte 10 of the file header. I could read the info header's size field and skip what follows, but that still misses a palette or a gap. Seeking to the stored offset handles every case at once. The code already has swp for building little-endian ints from bytes, so I'll build the offset with it from head[10..13] and seek from SeekOrigin.Begin just before reading bmpdata. Only the first 40 info bytes are needed for width, height and depth, so info can stay 40 bytes. While I'm there I'll make the stream a using declaration so it gets disposed on early exits too. The existing f.Close() is harmless alongside that.

Edge cases: for a normal 54-byte file the offset is 54, so the seek is a no-op and behaviour is unchanged. An offset beyond the file would leave a short read, which is outside what I'm fixing here.

For the test, the WriteBmp helper needs an optional infoSize (defaulting to 40). With it, the total length, the offset at byte 10 and the size at byte 14 all follow that size, and everything past the first 40 info bytes is zeros. The zero padding matters: without the seek those zeros would be read as black pixels, so the output would differ and the test would catch it. I'll add one InlineData row to ConvertWritesTheSmallestEncoding using the 124-byte header with default ordered dithering. It should expect the same "11" top row as the plain case, which shows the pixels come from the header's offset.